The service code no longer builds because the bare name `Cluster` is now ambiguous. It can resolve to more than one type, and the same thing is happening with names like VimException and VirtualDevice in neighbouring files. The cluster-destination checks need to compile again and keep exactly the same behaviour.

In the destination handling, the code tests `destination is Cluster` in three places. The first is the branch that compares a cluster's own id with the source compute resource id. The second and third are in the block that maps a cluster to its resource pool, fetching only the "host" property. With the current usings, `Cluster` probably now matches more than one type in scope, maybe a Vim managed-object type as well as the inventory type, so the compiler rejects it. The other files are hitting the same kind of clash.

I could add a file-level alias, the way other files alias Folder, Datastore or VimException. Here, though, `Cluster` appears only in these three checks. Writing `Types.V1.Inventory.Cluster` inline is less invasive, and it matches the `Types.V1.Inventory.VirtualMachine` form used elsewhere. The logic stays exactly the same. A test should confirm that a cluster destination still takes the id-comparison path and is still mapped to its resource pool.